The missing-forms tests repeat the same user steps in several places. The helper that creates the second herd, "Second", re-enacts the whole Dir flow by hand: showing the form, answering the folder browser, clicking search, answering the prompt and clicking the herd-files button. That flow already exists in the first-herd helper. Both the calving-book test and the transfer test also open the main page and add the same two cows and calf line by line. When the Dir flow or that starting data changes, several copies have to be fixed and can drift apart. Each of these steps should be written once and shared.

Right now `MakeSecondHerd` drives `MyProject.Forms.Dir` itself. It shows the form and sets `OnDialog` so the folder browser lands on `UserDir`. It raises `searchbtn`, queues a No answer and the name "Second", raises `herdfilesbtn`, closes the form, and returns `UserDir\Herdbook\Second`. `MakeHerd` already walks the same Dir path for the first herd and returns its folder. The transfer test calls `MakeHerd()` and then `MakeSecondHerd()`, so the same clicks run twice in two different spellings.

I want the second herd made the way a user makes it: open Dir again and use its Add another Herd with the name typed in. That means queuing "Second" as the input and letting `MakeHerd` run the flow, then combining its result with "Second". This only works if `MakeHerd` returns the herdbook folder, the one that holds each herd, and if a second call, once a herdbook already exists, reaches Add another Herd and takes the queued name. I still need to check that in `MakeHerd`, along with who now answers the No prompt that used to be queued by hand. If those steps behave differently on a second run, `MakeHerd` has to cover both cases. The returned path must still match where the herd is really written, because the transfer test later reads that folder.

Copying the Dir steps once more, even tidied, would keep two versions of the same flow. Calling through `MakeHerd` keeps one.

The repeated cow setup is the smaller part. `OpenMainpage`, Bess B1 2018, Daisy D2 2019, and Bess's female calf B24 born 3/5/2024 appear word for word in both tests. I will move them into one private helper whose summary says it starts the main page and adds two cows, Bess with a calf. `MakeHerd` or `MakeSecondHerd` still runs before it, so the order stays the same.

No new test is needed. The existing ones pin the behaviour: the calving book still gives each active cow a page with her calves. The transfer list still shows exactly BESS and DAISY, and the moved cow and calf land in the "Second" folder. If the path helper were wrong, those transfer checks would fail.